In the PO message handlers, reading a care epicrisis's responsible parties with GetNextAnsvarlig gives no sign of when the list runs out. The caller gets null outputs and has to guess whether that means "no more" or "an entry with empty fields". Callers need a clear end-of-collection signal, like the other "next" readers have. Also, AddTidsfestetHendelse accepts stedForHendelse but silently drops it, so a timed event never carries its place. Both should work the same way in every PO version.

Today GetNextAnsvarlig is void. It steps the parent's Ansvarlig enumerator and fills the out parameters. When there is no next entry, it sets typeHendelse and merknad to null and returns, with tidspunktForHendelse null and ekstern false. A real entry with no TidspunktForHendelse, Ekstern false and no merknad looks almost the same, so a caller has no sound way to loop to the end. I'll make the method return bool: false on the existing null path and true after a real entry is read. This matches the bool-returning TargetNext… readers, such as TargetNextIverksatteTiltak. I prefer it to throwing at the end or to a separate "has next" check. Callers that ignore the result still compile, though anything linked against the old signature probably needs a rebuild. The out values on the false path stay as they are, and the summary gains a sentence about returning false.

AddTidsfestetHendelse takes stedForHendelse, and its comment even says it is not stored. That looks like an omission rather than a design choice. When the value is non-null, I'll set target.__StedForHendelse to a new StedForHendelse whose __StedHendelse holds the value. Null leaves the element absent. An empty string is still stored, because only null is checked. The summary changes to say the place is stored when given. Placement, the exception for other target types and the "nothing is pushed" behaviour stay the same.

The same two fixes go into the other PO version handlers. At least one of them probably lacks a null guard on the enumerated node and needs one before it can return false. Tests should serialize a timed event in v14, v15 and v16 and find exactly one StedHendelse with the given text. They should also add one Ansvarlig, step out, and assert that GetNextAnsvarlig returns true (with the right merknad) and then false.